The database smoke test walks through the stored procedures the application uses, such as creating a suite and starting and listing plan runs. It never saves a test plan or duplicates one, though the plan menu offers a duplicate action. If the insert procedure's parameters drift away from what DBManager.CreateTestPlan sends, or if duplication stops returning success or a fresh plan id, nothing catches it until a user hits the error. The test should cover saving a plan and duplicating it.

Today the test calls procedures through the Procedure and Set helpers: it creates a suite, checks TS_NAME and TS_DESCRIPTION, and then starts a plan run with INSERT_TESTPLAN_RUN. Test plans get no coverage of their own, so INSERT_TESTPLAN and PROC_DUPLICATE_TEST_PLAN can break without the test failing. I want to add both, placed just before the run section.

For INSERT_TESTPLAN I pass every parameter DBManager.CreateTestPlan passes, with placeholder values: names, connection ids, type 2, a settings XML string, blob parameters as byte arrays, V_TP_ID as 0, and V_OWNER_ID as the string "1". A wrong name or a missing parameter would then make the call fail. I should check against CreateTestPlan that the list matches exactly, including the byte array types for V_SELECTED_FOLDERS, V_ALM_RUN_INFO and V_ADV_SETTINGS. It is probably an empty array for the blobs that sends a zero-length value rather than null, which is what I want to exercise here. V_TP_ID seems to act as both input and output, so I read the new plan id back from it after the call.

Next I duplicate that plan with its id, type 2 and user 1, the same way the plan menu does. The test should check that V_RESULT is "T" and that V_NEW_TP_ID is not the original id. Both checks depend on Set or Procedure setting those parameters as outputs, so I need to look at how the helpers derive parameters. I do not check the copied plan's contents, only that the call succeeds and returns a new id.